Several calculations over a device's GPS points are wrong. A gap of an hour or more can go unnoticed as lost connection, because only part of its length is looked at, and points hours apart can end up in the same block. The RPM hourmeter always equals the ignition hourmeter. Building trips throws when a point has no odometer value. The "different device" test for off blocks sometimes looks at a point from outside the block. Gaps, blocks and hourmeters should reflect real elapsed time and actual engine use, and missing odometers should not break the report.

The gap checks read `diff.Minutes` in both the out-of-area test and the lost-connection test, and the block grouping reads `.Minutes` on the distance between consecutive points. `TimeSpan.Minutes` is only the minutes component, from -59 to 59. A gap of one hour and two minutes therefore reads as 2. It passes under `TimeInMinutesDeviceIsOutOfArea`, so no zero-speed points go in. In the `TakeWhile` grouping it counts as under 3, so a point much later joins the current block. The comments even describe this component-only reading. The fix is `TotalMinutes` in all three places, and the comments should say the whole gap is compared. The negative bound on the two gap checks still works with `TotalMinutes`, because it is signed.

In the hourmeter section, the `condition` on `currentPosition.Rpm > 100 || currentPosition.IsMoving` has two branches that both add `ignitionHourmeterDiff` to `rpmHourmeterTotalTime`. The condition decides nothing, so the RPM hourmeter is just ignition time. I'll drop the `else` so that only time where RPM is above 100 or the vehicle is moving counts. This changes the reported RPM hourmeter, and it should change it. I still need to look at whether anything downstream assumes the two totals are equal.

In the trip building, `startOdometer.Value` and `item.Odometer.Value` throw when the odometer is null. I'll fall back to `?? 0` for the `UtilizationTrip` odometers. The reassignment `startOdometer = item.Odometer` should keep the nullable rather than calling `.Value`, so a null simply carries forward. A 0 odometer may give odd distances if something subtracts start from end. That is still better than an exception, but the consumers of these trips probably deserve a check.

The device test after grouping is subtle. The lambda inside `TakeWhile` reassigns the captured `current` on every call. That is intentional, because each point is compared with the previous one. As a result, once the grouping is done, `current` is the last element the predicate saw. When the block ends before the list does, that element is the first point not taken, which belongs to the next block. Comparing `previousItem.DeviceId` with `current.DeviceId` can then judge the wrong block. The block's own first point, `first`, is the right one to compare with. I won't change the lambda's mutation, because that is what makes the comparison pairwise.

Edge cases: a gap of exactly the limit is still not flagged, because the tests are strict greater-than. A gap of exactly 3 minutes still starts a new block because of the strict less-than. A null odometer at the first trip point or at a later one both go through the fallback. A block that runs to the end of the list has `current` equal to its last member, so the old code was right by chance there. No other file changes.

Tests should cover a 62-minute gap between two ignition-on points, which must now be treated as lost connection. A similar gap must split blocks. Ignition time with RPM at or below 100 and no movement must not add to the RPM hourmeter. A trip with a null odometer must build without throwing and show 0. An off block from a different device must be followed by a block whose own first point shares the previous device, so the check uses `first` and not the next block's point.